The chart's background refresh has two problems. If the user switches symbol or timeframe while a refresh is still fetching, the late result can land on the chart they just moved to and show the wrong data. A refresh also replaces what is on screen with only the recent window it fetched, so history the user had already loaded or scrolled back to disappears. A refresh should only update the symbol and period it started for, and older candles already shown should stay.

The refresh handler captures CurrentSymbol and CurrentSymbolId into locals before its awaits. It then calls _chartDataService.RefreshRecentCandlesAsync, which the comment says covers the last five days. The result is merged with any existing recent candles and pushed to the chart under the tab ID. The period is not captured, and nothing checks after the fetch whether the chart has moved on. A slow refresh can therefore write candles for the old symbol or timeframe into the chart that now shows something else. I will capture CurrentPeriod as well. Right after the fetch returns, I compare all three values with the current ones and return quietly if any of them differ. The refresh is a background update, so dropping a stale one is better than trying to re-target it. Equals handles the id and period without my having to assume their types.

The second problem is that the data being loaded ends up being just the refreshed window, so older history in _currentChartData is lost. After the existing merge, I will take the earliest time in the new set. Every current candle strictly before that time goes in front, and the whole list is sorted by Time. If the fetch returns nothing, I use DateTime.MaxValue as the cutoff so all existing candles are kept. Tests should check that a symbol or period change during the fetch leaves the chart untouched, and that older candles survive a refresh without duplicates at the boundary.